When a chart's collection, such as an axis's constant lines, has a subclass instance first, the designer writes the AddRange array typed to that subclass. Later plain items then do not fit, so the generated code fails to load. Arrays should always hold every item.

Right now the serializer takes the first item of the collection through an enumerator and uses that item's runtime type as the CreateType of the array it emits for AddRange. When the first item is a subclass, say a caller's own kind of ConstantLine, the array is declared as that subclass. A plain ConstantLine later in the list cannot be an element of it, so reading the code back fails. The element type should come from the collection's AddRange itself: I look up its first parameter on value's type and take its element type. Every item is already accepted by that parameter, so any subclass fits. This also removes the enumerator. Probably every serialized collection has a single AddRange taking an array, but that still needs a look, since GetMethod throws when there are overloads and the chain fails with a null reference if there is no AddRange.

A test should put a subclass line first and a plain line after it. It should check that the code declares a ConstantLine[] array, that deserializing reports no errors, that the first line comes back as the subclass, and that the plain line keeps its value.